DragPreview decides merging and label conflicts by checking the bare property number 45, and its comments repeat that number. Readers cannot tell that this is the "locked" flag. The checks should refer to the lock property by name. Merge and label behaviour must stay exactly as it is.

In DragPreview, when a dragged figure lands on a target, merging is refused if both figures have logical property 45 set. Later, when both figures have a label in the same field index, the code normally detaches the source's label. If the source has property 45 set, it drops the target's label instead. The comments only say "property 45", which hides the meaning. Property 45 is the locked flag, and FigureTag's default properties use the same key. Other classes are moving their literal keys and indices to named constants on Framework and Key. For this file I will use Framework.KEY_LOCKED in both checks, which probably means the constant equals 45, and I will reword the comments to say "locked".

This is a pure rename, so the conditions stay the same. The merge refusal still needs both figures locked. The child-bar rule still clears the target first. In the label branch, a locked source still swaps z to the target and l to labels[i]. A test should drag a locked figure onto a locked figure and check that the merge is refused. It should also check which label survives when only the source is locked versus when it is not. I still need to confirm that KEY_LOCKED's value really is 45.